The test harness tears the program down by disposing the main form directly, so no test ever runs the real exit path. I want every test to leave through the Quitter button and to fail if that does not actually end the program.

Right now Programme builds Form1 on a dedicated thread created as a local in the constructor. Dispose just marshals Fenetre.Dispose onto that thread through Sur. That skips whatever Quitter does, so a broken exit would never surface in the tests. The Documents field copied from Etat.sPathFichiers also looks unused, so I'm dropping it. I should still check that nothing refers to it.

To wait on the UI thread I need to keep it, so it becomes a private field assigned in the constructor. Dispose then clicks buttonQuitter through the existing Clique helper and asserts that ui.Join finishes within 30000 ms, failing with "Quitter ne ferme pas le programme". Quitter probably closes the form and ends the message loop, letting the thread return. That is worth confirming, along with whether it prompts the user, because a dialog would block the join. The test should pin down that Quitter really ends the program.